The health ratio code in the Health component casts both operands to float, once in the normalized health property and again for the unit and work gauge values. The second cast is redundant noise. Simplify these divisions so they read cleanly, with the resulting fractions left exactly as they are today.

The normalized health getter and the two gauge updates, unitGauge.Value and workGauge.Value, each compute currentHealth over startingHealth with an explicit float cast on both sides. Casting the numerator alone is enough. Once the left operand is a float, C# promotes the right operand and performs floating-point division. So dropping the second cast leaves every result the same, for example 3 of 10 still gives 0.3. I keep the cast on currentHealth rather than moving it to the denominator so all three sites stay in the same form.

The edge case called out in the comment does not change. A zero startingHealth is still a float division, so it yields infinity or NaN rather than throwing, just as before. This is purely cosmetic. A test only needs to confirm that the ratio and both gauge values match currentHealth divided by startingHealth as fractions, not truncated integers.